The replenishment run refers to its facts-query columns, its output columns, its setting keys and its consumption scope through string literals spread across the code. A typo in one of these names fails silently, or only shows up at runtime, and renaming a column means hunting for every occurrence. The names should be defined once, alongside the existing sale-mode constants, so that every part of the run refers to the same names.

The replenishment class already keeps some shared values as constants, PurchaseOrderSaleMode and QuoteSaleMode, plus a SQL fragment for the documents that count as consumption. The other names the run depends on are probably still typed inline wherever they are used: the lead-time columns for sea, air and land, the ABC and XYZ class columns, the short-class output columns, and the settings keys for the consumption window, safety stock, coverage, default lead times, reserved-stock deduction and reservation validity. One detail is easy to get wrong. The sea lead time is read from a column named "LeadTimeDays", not "LeadTimeSeaDays". A constant named LeadTimeSeaDays that holds "LeadTimeDays" records that mapping in one place.

I group the names into nested static classes (Columns, Output, SettingsKeys) next to the existing constants instead of using an enum or a separate file. They are strings, and the call sites need strings. Output and SettingsKeys each hold values equal to their own names, and the doc comments say so. I also add ConsumptionScope as an empty alias, because the classification passes none, and ConsumptionQtyKind as "SA", so the consumption query and the classification are built the same way. After this, every literal use in the run has to be replaced with these constants; that still needs a look across the project. A test should check that the run's facts query exposes each name in Columns, and that each settings key resolves to its stored default.